The streaming client still offers ExchangeMessageEvent and listens for "exchange_message" pushes, even though nothing in the application seems to use that feed any more. It should be dropped so that the client only offers the updates that are actually in use.

Right now the constructor wires each channel event to its public event. Fund, position and mtm_alert go through ToFundUpdate, ToPositionUpdate and ToMtmAlert. "exchange_message" is the odd one out: it is turned straight into an ExchangeMessage with p.ToObject and raised as ExchangeMessageEvent. I plan to remove the event and its On registration together. Keeping the event but never raising it would leave a subscription point that silently does nothing, which is worse than a compile error for any remaining subscriber.

Before doing this I have to search for subscribers to ExchangeMessageEvent and fix or remove them. I also need to check whether ExchangeMessageDelegate and the ExchangeMessage type are used anywhere else, and delete them only if nothing else needs them. Once the handler is gone, an "exchange_message" frame will arrive with no handler. I still need to confirm how the channel treats an event it has no handler for, since it must neither throw nor drop the socket. A test should confirm that fund, position and mtm_alert pushes still reach their events, and that an unhandled "exchange_message" frame is ignored without errors.